When the selected bill item changes in either item picker (the regular items or the Zy items), the work content and calculation rule panels should follow the new selection. Now that the pickers report more of their state through property-change notifications, such as the item base they list, these panels must still react to a real selection only. A cleared selection should leave them as they are.

Today Initialize calls Dispose and then hooks OnSelectedQdItemChanged to the SelectedQdItemChanged event of both QdItemsViewModel and QdZyItemsViewModel. The handler passes the item straight to WorkContentViewModel.WorkContentChangedHandle and CalRuleViewModel.CalRuleChangedHandle, with no check on what the item is. The pickers are Prism view models that already raise PropertyChanged, and they now carry more state, such as QdBaseData, and rebuild or clear their view when no rule database is in use. I want to rely on the standard notification and not on a separate custom event. I still need to check whether every path that changes SelectedQdItem raises that notification. Using the notification means the handler fires for every property, so it has to filter on the "SelectedQdItem" name and also return when the new selection is null. Otherwise a cleared tree would push null into both panels.

I cast sender to QdBaseViewModel and read SelectedQdItem from it, because both pickers probably share that base. Dispose still unhooks both pickers, and Initialize still calls Dispose first, so repeated Initialize calls should not stack handlers. The property name is a plain string, so a rename would silently break the filter. Tests should pin down four things. Selecting an item in either picker updates both panels once. Setting QdBaseData or other properties leaves them untouched. Clearing the selection calls neither handler. Calling Initialize twice still gives a single update per selection.